Some operations that fail now and then with a known exception have no shared way to be tried again, so callers either give up on the first failure or write their own retry loops. We want one reusable helper that retries a call a set number of times with a pause between tries.

Right now this helper class offers nothing for retrying, so any retry logic has to be repeated inline wherever it is needed. I am adding a small static generic method. It takes the function, the number of tries and a delay in milliseconds, and it is typed on the exception to catch. Only that exception type causes a retry; anything else propagates at once, so real bugs stay visible. It sleeps only between tries, never after the last one. When every try fails it returns default(TResult) instead of rethrowing, so callers have to treat a default value as failure. If maxRetry is zero or less, the function never runs and the caller gets default.

I am using a blocking Thread.Sleep rather than an async Task.Delay because the callers are probably synchronous. Because Forms are in use, I still need to check whether any caller runs on the UI thread, where the sleep would freeze the window. The Models using looks unused now, so I am dropping it, but that depends on the project still compiling. Tests should cover these cases: a function that throws the target exception twice and then succeeds with three tries returns its value after three calls. A different exception escapes on the first call. Constant failure returns default after exactly maxRetry calls.